Opening a document file currently rebuilds every object the file names, whatever its type, and code in those types can run while the file is being read. A file should only be read when it holds the kinds of objects a document actually has. Anything else should be refused before it is built, with the usual read-error message shown.

Both document-reading paths open the file and hand it to a BinaryFormatter with default type binding. That means any serializable type named in the stream gets resolved and built. A framework collection such as a SortedSet with a custom comparer calls that comparer while it is being put back together, before our code ever sees the result. I'll attach a SerializationBinder to the formatter in both places rather than checking the object graph afterwards, because by then the objects already exist.

The binder loads the named type and strips array levels down to the element type. It then accepts enums, primitives, string, a short list of System.Drawing types that the parameters save, and anything not in the global assembly cache, which means our own assemblies. Anything else throws a SerializationException. That should land in the existing catch and produce the existing "Problème lors de la lecture du fichier" message. Framework generic collections would also be refused, so I probably need to check that no saved document relies on one.

The test serializes a SortedSet with a comparer that records whether it was called, then opens the file through OuvreFichier. It checks three things: the call returns false, that single message is shown, and the comparer never ran.